The setup wizard accepts whatever is typed on the SAML step without checking that the signing certificate works. A wrong path, a wrong password, or a certificate file that holds no private key only shows up later, when SAML sign-in fails. The wizard should refuse to move on in each of those cases and tell the user which one it is. Separately, when the native IIS check fails in one validation path, the wizard stops without showing why, and it should show that message as well.

Today there is a validation that puts the result of ValidateNativeIIS into NormalizeBIWizard's ValidateMessage and returns false when it is not blank. Another path also calls ValidateNativeIIS but keeps the message in a local, nativeIISErrMsg, and returns false without storing it. The user then sees the step fail with no explanation. The fix there is to assign nativeIISErrMsg to ValidateMessage before returning false. Nothing in the SAML area looks at the certificate at all.

I'm adding a ValidateSAML method in the same style as the other checks: it sets ValidateMessage and returns a bool. It reads MySAML and first tests File.Exists on SigningCertificateFile, so a missing file gets its own message. Next it opens the file as an X509Certificate2 with SigningCertificatePassword, inside a using block, and checks HasPrivateKey, since a certificate without a private key cannot sign. A wrong password or a corrupt file throws CryptographicException. I catch that exception only, log it through SOLDERALogger.SETUP, and pass ex.Message into the message text. Any other exception still propagates. I considered checking only that the file exists, but that would let a bad password through.

The method needs three new resource strings: SAMLCertificateFileNotFound, SAMLCertificateNoPrivateKey, and SAMLCertificateCannotOpen. The file also needs the IIS Models namespace, and I should confirm the System.IO and cryptography usings are present. Whoever drives the SAML step has to call ValidateSAML, which I still need to wire up. Tests should cover four cases: a missing path, a wrong password, a certificate without a private key, and a valid PFX with its password, which returns true.